The tests for the student list page cannot easily check the table of students. Asserting on raw HTML substrings is brittle and does not prove that the header and every row appear in order with the right cell values. The WebHost test helper needs a way to get a table's rows and cells as plain text so tests can compare them directly.

Right now WebHost can fetch and post pages and give back the HTML as a string. Tests then check it with Assert.Contains. That works for one span like Label2. For a table it is poor: a substring check can pass even when a row is missing or out of order. I want a static helper that takes the page and a table id and returns a list of string arrays, one array per row, so a test can Assert.Equal the whole grid at once.

I'll use regular expressions, not an HTML parser, because the pages are simple and the helper already depends on Regex. It finds the table whose tag carries the given id. It matches the table body with a non-greedy pattern that can span lines, then matches each row, then each cell. Two limits follow. Rows are found only as a bare tag with no attributes, and cells only as td, so th header cells are skipped. Also, nested tables would break the match, and a missing id gives an empty list. The student list test should pin down the header row and all five students in order.